The service that reads product, module and interface records has several methods that declare locals they never use. Each product-reading block computes a concatenated string from the record and discards it. It also declares an encrypted day/month string that nothing reads, and declares the base64 day/month value as empty only to overwrite it on the next line. The module and interface loops carry the same unused encrypted variable. This clutter draws compiler warnings and makes the decryption paths harder to read. The goal is to drop the dead locals without changing behaviour.

Right now, in the two loops that build a GrPro from a DataRow and in the method that looks up a product by its pixeonid, each block does the same few things. It calls grpro.Concatenar() into a local named concatenar. It declares diaMesEncriptado as string.Empty. It declares diaMesBase64 as string.Empty and then immediately assigns grpro.gr_pro_last to it. Nothing afterwards reads concatenar or diaMesEncriptado. The only value that matters downstream is diaMesBase64, which is passed to DescriptografarOuPadrao or to _encryptDecryptService.Descriptografar together with the encrypted fields.

The fix is to declare diaMesBase64 directly from grpro.gr_pro_last and to delete the other two locals. In the GrMod and GrInt loops the situation is different. The result of Concatenar() is used there, because grMods and grInts are passed to HashValido, so those calls stay. Only the stray diaMesEncriptado declaration goes. diaMesBase64 keeps its string.Empty initialiser in those loops because it is probably assigned conditionally inside the HashValido branch, and I don't want to alter that flow.

The one point that deserves care is dropping the GrPro.Concatenar() call rather than just the variable. If Concatenar mutated the object, for example by setting a field, removing the call could change what later code sees. It is probably a pure string builder, but I still need to open GrPro and confirm it has no side effects before removing it. If it did have side effects, the honest change would be to keep the call and discard the variable, and I'd rather know than guess. I'm not touching the SQL string building or any of the decryption calls. The statements that follow each edited block stay exactly as they are.

Nothing else in the project needs to change, since all of these are method-local names. For tests, I want existing coverage of the product read paths and the status lookup by velvibexId to keep producing the same decrypted cod, vm and st values for a known gr_pro_last. The module and interface loading should also keep accepting and rejecting the same records.